The host's scene table builds every campaign level on a straight track of one fixed length (TrackLength). Pursuit levels such as ch_01_lvl_04 need the same level objects, but the player and the running monster cover far more ground before and during the battle, so they run off the end of the road. Level scenes should be able to ask for a longer track while every existing level keeps the track it has today.

Right now AddLevel(root) sets up the labels, camera and player, calls AddTrack(root), and then sets up the game HUD. AddTrack builds the track manager, the road description and a part whose spline has five nodes, Node0 to Node4. They sit along z at TrackLength * i / 4, so the road is always exactly TrackLength long. Because that constant is baked into AddTrack, the only ways to get a longer road would be to raise it for every level or to copy the whole track setup for pursuit scenes. Raising it changes every campaign level that is already tested. Copying it duplicates the spline and description setup, including the early description.Initialize() that fills resultSpline.

So I make the length a parameter. AddTrack takes the length and spaces the same five nodes over it. AddLevel takes an optional trackLength that defaults to TrackLength and passes it on. Existing callers stay untouched and build the same road. A pursuit setup can call AddLevel(root, PursuitTrackLength) and then add its own camera rig, pools, monster and triggers on top. The default argument is allowed here because TrackLength is a const. Node spacing stays at a quarter of the length, so the longer road is just a stretched version of the same straight spline.

Tests should pin two things. A regular campaign level still plays as before on its default-length road. On ch_01_lvl_04, the player passes the start trigger, the monster runs ahead, and the battle begins without anything reaching the end of the track.